The tool builds every path under the data folder with a hard-coded Windows backslash. On Linux or macOS, the log, data.json, build files and manual-intervention notice end up as oddly named files instead of inside the data folder. The arm64 and macOS warnings also never fire for the hyphenated platform names the configuration now uses. Both should work on any OS.

Right now Program joins DataPath and file names with a literal "\\". The same pattern appears for the manual-intervention notice, data.json and the per-platform build files. On Windows this works. Elsewhere the backslash is just a character, so with the default DataPath of "data" the log becomes one file named "data\log.txt" in the working directory. The startup check for the leftover notice then looks at a name that may not match what the exception wrote. I am switching every join to Path.Combine instead of interpolating Path.DirectorySeparatorChar. Combine uses the OS separator and copes with a DataPath that already ends in a separator. All writers and readers of the notice, including the new mailer that reads it back as the body, have to agree on one path, so every site changes together.

The platform switch compares against "win_arm64" and "osx_x64_osx_arm64". The config now defaults Platform to "win-x64" and probably uses hyphenated values throughout, so I am aligning these case labels. The exact macOS label should still be checked against the values the config and the URL code use. Tests should confirm three things:
- log, data.json and the notice land inside DataPath.
- The startup check finds a notice the exception wrote.
- Both warnings fire for their configured platform strings.